Loading a MICAPS station file into the chart can leave the file open. The reader is only closed after the last line, so if a line is malformed and parsing throws partway through, the handle stays open until garbage collection, and the file may stay locked against reloading or editing. The reader should be released on every path, normal or failing, with chart behaviour otherwise unchanged.

Right now the plotting method creates a StreamReader on filename. It takes the first line as the pane title, skips the second, and then builds a PointPairList per station line, adding a curve colored by CurveList.Count modulo colors.Length. Only then does it call fl.Close(). Convert.ToInt32 on line[0] and Convert.ToDouble on line[i] can throw on bad data, and the indexing can run past the array when the count in line[0] is larger than the row. When that happens the reader is never closed. The station lookup that reads pathpp has the same close-at-the-end pattern and the same problem, so I'm fixing both the same way.

I'll wrap the reader in a using block and move all the reading inside it. A try/finally would also work, but using is the idiomatic form and keeps the scope tight. Leaving the explicit Close inside the block is harmless because disposing after a close does no harm. The lookup loop's break only leaves the while loop, so the using still disposes normally there. AxisChange and Invalidate stay outside the block, since they don't need the file. A test should feed a file with a bad numeric field and check that the file can be opened for writing right after the exception. It should also check that a well-formed file still produces the same title and curves.